The local variable names in PlayerInputController are generic placeholders that say nothing about what they hold. Examples are unitAvatar and unitAvatar2 in the test-mode cheats, item, gameObject, component and componentInParent in the UI click check, element and element2 for the skip panels, and item in every quick-skill binding loop. That makes the handlers harder to read and review, and easy to misread when several look alike. I want the locals renamed to say what they refer to. Behaviour must stay exactly the same: the same calls, the same conditions, the same order.

PlayerInputController has many handlers built the same way. They read from CombatManager, UIManager or EventSystem and then act on what they get. The locals they use have names that carry no meaning. The two test-mode cheats loop backward over CombatManager.Instance.AllCreatures. One calls ApplyDamage with a Fall damage instance on every hostile creature, and the other calls StartStun(1f). They bind the current entry to unitAvatar in one cheat and unitAvatar2 in the other, even though each sits in its own loop scope. The suffix suggests a link between the two that does not exist.

The pointer-over-clickable-UI check is similar. It loops over raycastResultsCache with item. It stores the hit in a local called gameObject, which shadows the inherited MonoBehaviour property of the same name inside that loop. It calls the Selectable lookups component and componentInParent. The skip handler fetches UI_ConversationPanel as element and UI_CutSceneConversationEventPanel as element2. About twenty quick-skill handlers, for slots 100, 101 and 0 to 7, each loop over CurrentControlStack with item, looking for a UI_CharacterStatusPanel to call BindQuickSkill on.

My plan is to rename locals only. In both cheats the loop variable becomes creature. The same name is fine in both because each is declared inside its own loop body. The raycast loop gets raycastResult, hitObject, selectable and parentSelectable. The parentSelectable name also makes the second branch readable: an IPointerClickHandler counts as clickable when it has no Selectable parent, or when that parent is interactable. The skip panels become conversationPanel and cutSceneConversationPanel. Every control-stack loop uses controlUI. I keep the existing statusPanel pattern variable, since it already reads well.

I considered pulling the repeated quick-skill loop out into a helper, or merging the near-identical slot handlers. I am not doing either here. Those changes alter structure, and this one should stay reviewable as a pure rename with no behaviour risk. A helper can come later.

The main thing to get right is scoping. Each new name must not collide with another local, a parameter or a member in the enclosing method. The cheats and the control-stack loops reuse one name per loop, so each declaration has to stay in its own block. Renaming the raycast local from gameObject to hitObject removes the shadowing of the component's own gameObject. I need to check that the loop body only uses the local, and from what I read it does. Conditions, arguments and call order stay exactly as they are. That includes the Debug.Log("Skip Button") call, the backward iteration, and the argument values passed to BindQuickSkill, whether onQuickSlot or isMouseClick: false. Nothing outside this class should change, because all the renamed identifiers are method-local.

For testing, there is no new behaviour to pin down, so the check is that the class compiles and that everything still works as before. Hostile creatures should still die under the kill cheat and be stunned under the stun cheat. Interactable UI under the pointer should still block world clicks, and the check should still pass through click handlers whose parent Selectable is null or interactable. The skip input should still skip both conversation panels. Every quick-slot binding should still reach the status panel with the same slot index and the same mouse-click flag.